Two reception repository methods never dispose the database connection object they use when they run outside a caller's transaction. Connections can pile up under load. Each call with no transaction should release its connection when it returns, whether it succeeds or throws.

Both methods follow the same pattern. They run their work inside a try block, and the catch logs with Log.Error and records the exception through res.AddReturnedValue before returning res. Nothing releases dbSql afterward. When the caller passes a tranName, the connection belongs to an outer transaction and must stay open so later steps can use it and commit. When tranName is null or empty, the method probably works on its own connection, and nothing closes that connection.

I'll add a finally block to each method that calls await dbSql.DisposeAsync() only when string.IsNullOrEmpty(tranName). A finally covers both the success path and the exception path. That matters because the catch handles the error and returns normally, so any cleanup placed after it would be easy to reorder wrongly.

I still need to check how dbSql is obtained. If it comes from a shared context rather than being created per call, disposing it here could break later calls. I should also look at the other methods in this class for the same pattern.

Tests should check three things. A call with no transaction disposes dbSql even when an exception is thrown. A call with a transaction leaves dbSql undisposed. The res returned is unchanged in both cases.